When the GUI connects to a QB Laser Q-switch (product value 1) after another model, it keeps that model's ThermaTrack state and its user EEPROM tab. It should show the same tabs and ThermaTrack setting as a form that connects to the Q-switch first.

In the product switch of the GUI library, the case that sets laserRod2Installed and removes crystalTabPage does not touch thermaTrackInstalled or userEpromTabPage. A comment there admits that both keep whatever a previously connected model set. So the result depends on connection order. If a model that enables ThermaTrack or adds the user EEPROM tab was connected earlier, the Q-switch inherits that. The default branch already resets thermaTrackInstalled to false. I want this case to state its own values too: ThermaTrack off and the user EEPROM tab removed, which matches a fresh connection. I am not moving the reset into some shared earlier point. That could change other models that rely on the current flow.

Removing a tab that is not present is probably harmless for a TabControl, but that still needs a check. In the existing sequence test I connect product 1 right after the previous model. Then I assert that userEpromTabPage is not among the tab pages and that thermaTrackInstalled is false. The test then goes on to QB, so the later assertions still have to hold.